Opening an older saved page that has no "output_background" entry fails. The read throws, so none of the fields stored after it get restored. Older documents should still load, with background output defaulting to on. They matter because users keep and reopen earlier files.

In the deserialization constructor, after reading bk_img_mode_tiled0_stretch1_center2, the code calls inf.GetValue("output_background", typeof(bool)) and checks the result for null. That check does nothing, because SerializationInfo.GetValue throws SerializationException when the member is missing. It never returns null. So for a file saved before this field existed, the exception escapes and the fields read after it are never reached. The following read is already wrapped in its own try, so I follow that pattern here. I catch SerializationException only and set m_outputBackground to true in the catch. I keep the null check for a present-but-null value. Catching only this exception type keeps real errors visible.

The test should build a SerializationInfo from GetObjectData, drop "output_background", and invoke the non-public constructor. It should then assert that later values, such as RipParam.Resolution and Unique_Guid, still round-trip. Separately, the XML helper now writes AssemblyQualifiedName so that types from other assemblies, such as Size, read back. That needs its own round-trip check.